The project properties dialog already lets a user set a backup folder, a backup period (day, week or month) and whether to include attachments. Today nothing acts on these settings, so no backup is ever written. Opening a project should make a dated copy of the project file in the chosen folder once per period. If attachments are included, the attachments folder should be copied next to it. If the folder cannot be used, the user should be told why. Without this, people trust a backup that never happens.

The project settings already hold BackupPath, BackPeriod, IncludeAttatchMents and LastBackUpdate, and the properties dialog writes them, but no code reads them for backup. The open path in the other ProjectFunction part loads the extended properties such as PublishDate and then applies settings and compiles event code. That is where a backup check belongs. It runs right after the settings are read and before anything else touches the project. The backup itself goes in a small Friend routine in this module so the loader only calls it with the file path.

The routine exits when the folder is empty or the period is None. Otherwise it works out the due date from LastBackUpdate plus one day, seven days or one month. Date.MinValue counts as "never backed up", so a fresh project backs up at once. The folder is combined with the project's directory. A relative setting resolves beside the project, and an absolute one, like the test's, is kept as given. The copy name is the project name plus "_" plus yyyyMMdd, with the original extension and an overwrite flag, so a second run on the same day does not throw. Attachments come from CommonFunction.GetAttachPath, and I probably need to check that it already points at the newly opened project at this stage. They are copied to name_Attachments only when that folder exists. I catch only the file-system exception types and show a message. In that case LastBackUpdate stays unchanged so the backup is retried on the next open. On success I stamp Now and call StoreProjectSettings, which probably writes the project file again. I still need to check that this is harmless during loading.

The test sets a folder and a daily period through the dialog, then opens the project twice. The first open must write both the file and the attachment copy. The second open, the same day, must write nothing.